After the challan payment flows (the PAN path and the second, similar path) try to save a draft challan on the e-filing portal, the tool always says "Challan is saved as draft. Kindly edit and continue with payment." It says this even when the portal rejects the draft or when no draft is attempted, for example when the minor head isn't one the portal knows. Users then go to the dashboard expecting a draft that isn't there. The final message should tell the truth: confirm the draft only when the portal reports success, and otherwise say plainly that the challan was not saved as draft.

Both draft methods follow the same shape. They deserialize the tiles response into mjrMinor and pick the "INCOME TAX" tile's tileId. Then, inside several nested conditions, they build the payload and post it to the savedraft endpoint. They read successFlag and compare it to "true", ignoring case. When it isn't true, they display the portal's messages and errors. After all that nesting, both methods call MessageBox.Show with the success text unconditionally, then call NormalLogin to open the e-pay-tax dashboard. The success message is therefore shown on every path that falls through: a null mjrMinor, a minor head that doesn't match, or a false flag.

The fix is to track whether the draft actually succeeded. In each method I declare a local `saved`, initialised to false, right after deserializing mjrMinor so it is in scope at the final message. I assign it from the same case-insensitive comparison of `sta` right after the savedraft response is parsed. The final message then picks the success text when `saved` is true and "Challan is not saved as draft." otherwise. I could have added an else branch at each inner condition, or returned early, but the nesting is deep and has several exits that aren't a single branch. One flag checked at the end covers all of them, including those where savedraft is never called. I leave the NormalLogin call afterwards unchanged in both cases, since the user may still want the dashboard.

The comparison `sta` already performs for the error branch is reused, so "True" and "true" still both count as success. Only the end message changes. The portal's error messages are still shown as before when the flag is false, so the user sees those and then the failure summary. Both methods need the same edit.

A test should drive EtaxPanPayment with a minor head the portal doesn't know, such as "No Such Tax (999)". It should assert the run doesn't time out, the output contains "Challan is not saved as draft." and not the success text, and no draft log line appears for that user. The existing happy-path test should keep passing to confirm the success message still appears when the draft is saved.